The waypoint text-changed handlers in the route generator each name the same things differently. One handler calls the geocoding URL cCadena1 and the parsed response oCadenaDinamica, another calls the response wc, and others use url and json. The code is harder to read and compare than it needs to be. I want the handler for the sixth waypoint field brought in line with the naming used elsewhere. Its behaviour must stay exactly the same: the same geocoding request, the same empty-result early return, the same stored point and address text, and the same map drawing.

Today txtPuntoPaso6_TextChanged only does work on postback. It builds the geocode URL from the MapsApi app setting into cCadena1, then appends the URL-encoded text of txtPuntoPaso6 and fetches the dynamic JSON into oCadenaDinamica. It returns early if results is empty. Otherwise it builds a RutaPuntosPaso from the first result's lat/lng as strings and appends that point and the raw text to oLstPuntosPaso and oLstPuntosPasoString as a pair. Last, it calls pintarPP with the raw lat/lng. The logic is fine. The names are Hungarian-style leftovers that match nothing around them, and calling ToString() on a string is pointless.

I'll rename cCadena1 to url and oCadenaDinamica to json, and drop the redundant ToString(). json is the name the first waypoint's handler already uses. It is also what the third handler's wc is becoming, so all handlers will read the same way. I'm deliberately not pulling the repeated geocode-then-store block into a shared helper, even though the near-identical handlers invite it. That would change structure across several handlers, and the aim here is naming only. The paired-add comment and the empty-result guard's logic stay untouched. I also keep oRutaPuntosPaso as it is, since only the URL and JSON names are being aligned.

There are no edge cases beyond keeping the dynamic member access spelled identically. A typo in json.results or in geometry.location would only fail at runtime, so I'll check each replaced reference carefully. A test should confirm that a resolvable address appends one point and one string at matching indexes. It should also confirm that an empty result set leaves both lists unchanged.